The dashboard pane-list code still refers to the old root namespace, IxleZa._7.Core. That includes its Imports and every fully qualified error-handler call in its Catch blocks. The shared library now lives under a root namespace named Core. As a result, this file no longer resolves against it, and the dashboard project cannot build. The file should compile against the current namespace layout. Error handling must behave exactly as before, with every caught exception still reported through the shared error handler. Other dashboard files are being brought onto the same naming, and this file has to match them.

DashBoardPaneList imports IxleZa._7.Core and IxleZa._7.Core.NETCore. Every Catch block then calls IxleZa._7.Core.NETCore.UI.ErrorHandler.HandleErr with the exception and the current method. This covers the UI helper that shows the config form, the list loader, the save loops, the ID-returning insert and update routines, the Boolean delete-style routine, and the dictionary loader. None of those names resolve any more. The library's root namespace is now plain Core, so both the Imports and the fully qualified calls are dangling.

The fix is a rename. I will change the Imports to Core and Core.NETCore, and rewrite each HandleErr call as Core.NETCore.UI.ErrorHandler.HandleErr. I keep these calls fully qualified rather than shortening them to UI.ErrorHandler. The reason is that this class declares a nested class named UI. Inside DashBoardPaneList, a bare UI binds to that nested class before any imported namespace. A sibling chart pane is switching from UI.ErrorHandler to the Core.NETCore-qualified form for what is probably the same reason. There is also a new NETCore.Dashboard namespace that declares its own UI class, which adds further potential for ambiguity. Full qualification avoids all of this.

There is one risk I need to check. The name Core could itself be shadowed if the project's own root namespace, or any type or namespace in scope, is called Core. If it is, Core.NETCore would resolve to the wrong place, and I would need Global.Core instead. One of the other panes is dropping Global.Core.NETCore.BI.IDashboardPaneOptions in favour of the bare IDashboardPaneOptions. That suggests plain Core resolves cleanly, but I will confirm it against the project's root namespace setting when I build.

The rest of the file should not change. Return values in the Catch paths stay the same: an empty List(Of String), -1, False, or the partially filled Lst. The Finally blocks still call Database.Close with the reader and command, or with the command alone. The config-form logic also stays put. It shows StaticForms.ConfigForm only when it is not already visible, and a module holding ConfigForm is being added elsewhere. Database now has to resolve through the new Core imports. I will verify that Database still comes from Core.NETCore and is not picked up from a similarly named type.

Nearby work has to land alongside this file. The other dashboard panes are being aligned with the same namespace usage. The configuration form is gaining a constructor that takes a DashBoardPaneList, and its FormClosing handler is finally being wired with Handles. The error-handler signature, taking an exception and a MethodBase, is assumed unchanged in the new namespace. I will check that it is, because every Catch here depends on it.

There is little behaviour to test. The main guarantee is that the project compiles. Beyond that, I want a test that forces an exception in one of the database routines, for example by supplying a closed or invalid connection. It should assert that the routine still returns its fallback value (-1, False, or an empty list) and that the call reaches the shared error handler rather than a nested UI type. A second check should open the configuration UI twice and confirm that the form is shown only once while it stays visible.